When a dependent's student status is changed, the value is copied into the 2004 through 2007 student columns, but EIC eligibility is only rechecked for the current year. The earlier years keep stale EIC results until the user edits them directly. Eligibility should be recomputed for every year the change touches.

In the DepStudent branch of the column-change handler, the code copies e.Row[DepStudent] into DepStudent2004, DepStudent2005, DepStudent2006 and DepStudent2007. It then calls dependentRow.QualifiesForEIC(DateTime.Today.Year) and nothing else. The comment says the nested change events for the copied columns are swallowed by the re-entry guard. So the DepStudent2007 case and the other per-year cases never run their own recheck. The earlier years are left with outdated eligibility.

I don't want to loosen the re-entry guard, because that would risk recursion across all the copy-down cases. The smaller fix is to call QualifiesForEIC explicitly for 2007, 2006, 2005 and 2004 right after the current-year call. I also need to reword the comment so it no longer says the earlier years are skipped. If the current year is one of those years, it gets computed twice, which is probably harmless. I should check that the other copy-down branches don't have the same gap. A test should set DepStudent and assert that EIC eligibility for 2004 through 2007 reflects the new value.